The pages still look up nations, gamers, staff and players in several scattered per-page or global lists. In this page, the check that decides whether a pointer is a Nation or a Club uses its own Nations list. All lookups should use the one central loaded-data store, so every page sees the same objects.

At the moment, the familiarity-set loading finds a pointer in Nations, and if it is there it builds a Nation from ptr and takes its MatchPreparation. Any other pointer is read as a Club. Nations is a local copy of the country list, and the other pages read other lists too (Global.Nations, averagePlayerData.Nations, DBase.staff and so on). These copies can drift from the data that is actually loaded. The shared store for that data is ObjectManager in FMRTE_Framework.DataManagment, so I check against ObjectManager.Countries and add the using for that namespace.

I am not adding a new lookup helper. The Nation/Club branch stays exactly as it is. Only the source of the membership check changes. If Countries is not filled yet, every pointer falls through to Club. That is the same as what happens today with an empty Nations list. Whether the local Nations field is still needed anywhere in this file is something I still have to check. A test should show that a nation's address gives Nation.MatchPreparation and a club's address gives Club.MatchPreparation.